When the kernel DLL (Parasolid.dll or Acis.dll) is not beside the modeler, creating the modeler fails, even though every part is built into the main assembly. The kernel's entry class should then be found in the main assembly. Finding it there should not load the main assembly's other types, such as its WPF screens.

Today the factory builds the kernel file name and the class name OblaLio.Modeler.Parasolid or OblaLio.Modeler.Acis. It calls LoadModelerAssembly and returns null when that gives nothing. The class lookup then walks targetAssembly.GetTypes() looking for a class whose FullName matches exactly. Now that everything is built into one main assembly, there is often no kernel file on disk, so the factory gives up. I can fall back to typeof(ModelerAssembly).Assembly when the loader returns null. That turns the null check after it into a guard that probably never fires, but I'll keep it.

Enumerating with GetTypes on the main assembly is a problem, because it forces every type to load, including WPF screens whose dependencies may be missing. That can throw or be slow. So I'll ask the assembly for the one type with GetType(name). It is still an exact, case-sensitive lookup. I keep the IsClass check, so a non-class match still gives null.

With one kernel present, the secondary modelers may be absent. The undo code elsewhere now uses null-conditional calls for those. Tests should cover three cases: no kernel file, where the class is resolved from the main assembly; a kernel file present, where it is still used; and an unknown name, which gives null.